On SimonXT and SimonXTi5 panels, turning on European compliance does not bring the siren timeout into line, and a later siren timeout edit can go past the allowed limit. With compliance on, the timeout should be corrected automatically, not rejected.

Right now the validation dispatch sends only SIALimits, ExitDelay, EntryDelay and DialerDelay through VerifyRanges. For SimonXTi5 this is a switch, and for SimonXT it is an if chain. VerifyRanges corrects related values in place and never fails on its own. EuropeanCompliance and SirenTimeout are not on that path, so editing either one never triggers a correction. I still need to check what VerifyRanges already does with the siren timeout. Rather than write a separate validator that rejects bad values, I'll add both names to the existing routing on both panels. That keeps the "adjust, don't reject" behaviour, so Edit still returns true. The SimonXTi5 comment that says "these four settings" has to become generic.

Both orders of editing matter. Enabling compliance should pull the timeout down to 4. Setting the timeout to 16 while compliance is on should also be corrected to 4, while 15 is kept. The tests for SimonXT and SimonXTi5 should pin down exactly that sequence, so the boundary between 15 and 16 is fixed.